The server code is full of `using` directives that nothing references. The worst cases are a system-management file importing query, factory, domain-service and unit-of-work namespaces it no longer touches. These stale imports hide real dependencies between layers and add compiler and IDE noise. Trim them so each file's imports reflect what it actually uses.

This file imports `CALVILIO.POS.Bus.SystemManagement.Queries`, `Infrastructure.Exceptions`, several `Domain.SystemManagement` sub-namespaces, the `Domain.SecurityManagement.Factories` and `Domain.Service.Factories` namespaces, `Infrastructure.UnitOfWorks` and `Server.Queries`. Its remaining code probably uses only the DTOs, logging, server services and the common restaurant types. The stale imports were likely left over as logic moved elsewhere. I'll drop them and keep the DTO, logging, Services and Common imports. The same cleanup applies across other handlers, SmartMenu and integration files.

I'd rather remove imports directive by directive than switch to global usings. Global usings would hide the dependency picture, which is the opposite of the goal.

The main risk is an extension method or attribute that resolves only through a removed namespace. That breaks the build or, worse, quietly binds to a different overload. For the same reason, removing an alias such as `Form` or `Money` elsewhere needs checking, and one integration file gains `Address`, `Catalogue` and `Domain.Loyalty` to disambiguate types.

A clean build with no new warnings is the test that matters. Existing handler tests should also still pass unchanged.